Picking an external calendar or the app language currently opens the generic options list, which shows only each item's plain text. Both choices should get proper dedicated popups instead. Also, the saved language should be applied at every app start, whether the user is signed in or not. Today it seems to be applied only when not connected, so a signed-in user's choice may not hold across restarts.

Right now PickValue filters the values with isEnabled and builds an OptionsPopupItem for each one, using v?.ToString() as the title and marking the one equal to selected. GetLanguage runs the available languages through this same path and unwraps picked.Value. For external calendars, ToString text is a weak way to present the list. I'll add a branch at the top of PickValue: when the values are an IEnumerable of ExternalCalendarDTO, hand them to a dedicated SelectCalendarPopupPage along with the selected calendar cast to that type. A null result becomes a failed DialogResult, and otherwise the calendar goes back as T through an object cast. This keeps the caller-facing PickValue signature unchanged, so the calendar callers probably need no edits. One thing to note: this branch skips isEnabled, so the calendar popup would have to deal with disabled entries itself if any caller relies on that. I still need to check that.

GetLanguage will call a SelectLanguagePopupPage directly with the current language and return its result, which is probably null on cancel, matching the old behavior. Separately, at startup I'll move the read of the stored language and the SetAppUILanguage call out of the !isConnected block, so the stored language is applied in both cases. A test should check that cancelling either popup gives a failure or null, and that a signed-in start applies the stored language.